Exporting the consolidated transaction list can fail partway, for example when the document download throws. When that happens, the busy indicator stays on, the temporarily changed culture is never restored, and the user gets no message. The failure should always clear the busy state, restore the culture, and show the user an error alert.

In the export path, the code calls AddIsBusy and then awaits VMService.DataService.DocumentService.ProcessDocumentDownload. After that call returns, it runs RemoveIsBusy and RestoreCulture. If the download throws, those two cleanup calls are skipped. The view is left looking busy and the culture the export switched to stays in place. The exception then travels up to the command handler that awaits ExportTransactionListAsync, and nothing there catches it, so the user sees nothing useful.

I'll put the download call in a try/finally so RemoveIsBusy and RestoreCulture run whether it succeeds or not. Because the path has to be visible after the finally, I declare it before the try. The success alert stays conditional on a non-empty path. At the command level I'll catch the exception and show ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. The other option is to catch inside the export method and return early. That would mix cleanup with reporting, so I keep them separate.

One thing still needs a look: failures that happen before AddIsBusy, such as while building the stream, are reported by the outer catch, but the culture might already have been changed by then. A test should make the download throw and then check three things: the busy count goes back to its earlier value, the culture is restored, and one error alert is raised.